The member-to-JSON loop in Ferr_JSON casts every value to Ferr_JSONValue before storing it. This is noise that makes the code harder to read. It should be tidied to match the cleanup going on elsewhere in the project, with exactly the same serialized output.

Right now each branch of the member loop converts the value to a float, string or bool, or takes its ToString text, and then casts the result to Ferr_JSONValue before assigning it to data[members[i].Name]. The explicit casts only make sense if the indexer takes a Ferr_JSONValue and the type converts from these primitives. In that case the compiler can apply the conversion on assignment, and the explicit cast adds nothing.

I'll drop the casts and keep the per-type conversions: Convert.ToSingle, the string and bool casts, and val.ToString(). Those conversions still pick which Ferr_JSONValue conversion runs. This only compiles if the conversions from float, string and bool are implicit, not explicit, so I still need to check their declarations first. Behaviour should not change, and null members are still skipped. A test should serialize an object that has an int, a string, a bool and an enum field, and confirm that the output is identical to the output before the cleanup.